After the PDA drops offline and then comes back online, it logs back on silently, but automatic log-off stops working from then on. A user can leave the device idle well past the configured auto log-off time and stay logged on, with the logon form never shown. That defeats the point of the inactivity setting. After a reconnect and silent re-logon, the inactivity clock should restart. Once the configured time passes with no user action, the PDA should log off and show the logon form, just as it does after a normal logon.

The logon bookkeeping in PdaController_BW sets lastUserActionDateTime to now. It then calls stopLogOffTimer and builds a fresh System.Windows.Forms.Timer that ticks every 5000 ms. The tick checks the idle time against the auto log-off setting. That works when logon happens on the UI thread. When the connection comes back, though, the silent re-logon runs on a worker thread. A Forms timer created there belongs to a thread with no message loop, so it never ticks. Meanwhile the good UI-thread timer has just been stopped. The net result is that nothing watches for inactivity any more.

I could marshal timer creation back onto the UI thread, or switch to a threading timer. The first adds Invoke plumbing to a path that otherwise doesn't need the form. The second moves the tick, and the log-off UI work it triggers, off the UI thread. The simpler option is to keep the running timer when one already exists. Resetting lastUserActionDateTime is all a re-logon needs, because the existing timer reads that value on every tick. I still need to confirm two things. First, that stopLogOffTimer clears the field on an explicit log-off, so a later logon really does create a new timer. Second, that the first logon of a session happens on the UI thread.

The current test asserts the opposite: it expects the timer to be replaced and the old one disabled, so it has to change. Before going online, it should set lastUserActionDateTime to DateTime.MinValue. Then it can wait for that value to change, which proves the re-logon ran. Next it sets AutoLogOffTime.Five_Mins and backdates the last action by six minutes. It then checks that LoggedOnPdb turns false and that LogOnForm is visible. A finally block restores AutoLogOffTime.None.